The scripted drag command in the test harness fills in each simulated touch's delta position, delta time and tap count by hand. That duplicates work the input layer should do and can hide mismatches there. A scripted drag should supply only positions and phases, exercising the real input path.

Right now the drag loop keeps a `last` vector and, for each frame, builds a Touch with `deltaPosition = at - last`, `deltaTime = FrameSeconds` and `tapCount = 1`, then advances `last`. The Began touch therefore gets a zero delta, each Moved touch gets one step of `way`, and the Ended touch, which reuses the final point because of `Math.Min(i, moves)`, gets a zero delta again. Those numbers come from the script, not from whatever `Input.SetTouches` and the engine would derive. So a drag test can pass even if the real delta or tap handling is wrong.

I want the harness to pass only `position` and `phase` and drop `last` entirely. The derived fields then probably need to be filled in by `Input.SetTouches` from consecutive calls and frame time. I still need to check that this happens, and to update any other callers that set deltas by hand. A test should drive a drag and assert three things: the Moved deltas equal the position steps, Began starts from zero, and Ended closes the sequence at the final point.